When advances are tracked across several items, the quantity figures carry over from one item to the next. Against and balance quantities build up across iterations instead of starting fresh, so later items show inflated adjusted or balance amounts. Each item's figures should be computed on its own.

Inside the loop over advance-tracking rows, the code works out netSQty, netMSqty and netTSqty per row. Then it accumulates againstQty, againstMQty and againstTQty from the matching ItRefDS rows, filtered on ItRefBaseId. Further down, when any of allQty, allMQty or allTQty is positive, it totals balQty, balMQty and balTQty over the drr rows taken from sqlDS. These accumulators are probably declared outside the loop and never reset. So each row starts with whatever the previous row left behind. The first item comes out right and every later one is off. The same happens when the ItRefDS table is empty, because the stale against values simply survive.

I'll zero the against values right before the ItRefDS check, and the balance values right before the drr loop. This keeps the existing declarations and touches nothing else. A test should process two or more tracking rows with different references and confirm each row's against and balance figures match only its own data, including a row with no matching ItRefDS or sqlDS rows.